Nothing in the core services can give the panel catalogue: the series, their models and each model's device info. It also can't say which models a project may be switched to. Designer features need this, so it should be resolvable from the container like the other core singletons.

The service registrations here add singletons such as IDeviceInfo, IBindingService and IEnumDefinitionStore. Nothing is registered yet for the new catalogue class, which implements two interfaces. ITargetProvider covers the series, models and TargetDeviceInfo. ISupportedTargetProvider answers CanSupportModel. The class reads HMIDeviceInfo.xml lazily, once, and caches the result. So every consumer must get the same instance, or each one parses the files and builds its own cache. Registering it twice, once per interface, would create two instances. Instead I register the concrete TargetProvider as the singleton and map both interfaces to it through factories that call p.GetService<TargetProvider>().

This relies on the container's AddSingleton overload that takes a factory, as the EnumDefinitionStore line already does. A test should resolve ITargetProvider, ISupportedTargetProvider and TargetProvider and check that they are the same object. It should also check that TargetProvider's IAppEnvService dependency resolves. Consumers that build their own lists of models should probably be moved over to these interfaces later.